The reference-material test only calls the download helper directly with a ready-made path. It never covers what a user actually does: click a task's reference link, pick a location in the save dialog that appears, and get the file plus its notes written there. The same test also checks the "task with nothing to save" case, so one failure hides which behaviour broke. I want the real click-and-save flow covered end to end. I also want the empty case checked on its own and more strictly, so that no stray file of any name is left behind.

Today `ReferenceMaterialIsSavedWithItsNotesAndNothingForATaskWithout` builds a `DramemexTaskModel` with notes and a `ReferenceMaterialUrl`. It hands the model straight to `ReferenceMaterialsHelper.DownloadReferenceMaterials` along with a path. It then checks the bytes and the `.txt` notes file. In the same method it runs an empty task against `empty.pdf` and checks only for files matching `empty*`. The path the user really takes, `task.ClickUrlCommand`, is never run. Any break between the command, the save dialog and the helper would go unnoticed.

To drive `ClickUrlCommand` I have to get past a modal dialog that blocks the calling thread. The test therefore needs an STA apartment, and something must act as the user while the dialog's message loop runs. A WinForms `Timer` does this: its tick fires on the UI thread while the dialog is modal. The tick stops the timer first so it acts only once. It then takes the single entry in `Application.OpenForms` as the dialog and walks the control tree recursively to collect every child. It types the target path into the file-name box and clicks the button labelled "Save". I pick the box as the topmost control whose type is exactly `ComboBox`, so subclassed combos are left out. This probably depends on how the command shows its dialog, and I need to confirm the dialog really appears in `OpenForms`. If it doesn't, or if the layout differs, the tick throws and the dialog may stay open. That would hang the test rather than fail it cleanly, and I should keep that risk in mind. I prefer this to injecting a path, because nothing in the command seems to accept one, and injecting would skip the very step I want covered.

The saving test keeps the same assertions as before. The bytes must equal 1, 2, 3, and the `.txt` file must contain both "Keep product names." and the style-guide URL. This pins down that choosing a file in the dialog results in the same output the helper produces.

The empty case becomes its own test, `ATaskWithoutReferenceMaterialOrNotesSavesNothing`, still calling the helper directly. It asserts that the whole test folder has no files at all, not just none matching `empty*`. That way a notes file or download written under some other name also fails it. The new `using` lines for Linq, Windows Forms and an `ApartmentState` alias (to avoid clashing with names from `System.Windows.Forms`) come with this test work.